The alarm severity levels in the HMI core have been replaced with a new scale, and the TCMZ and sequence CMZ alarm setup no longer builds because it still uses the old level names (Fatal, Fortress, HwZone). Every TCMZ fault alarm needs a level on the new scale: plant fatal faults at the top, gate/fortress faults (plant, zone and sequence CMZ) below that, and zone fatal faults lower again. The ADS and OPC variants must get the same levels so operators see the same classification whichever PLC interface is in use.

Today this file builds ItemAdsAlarm objects and, separately, ItemOpcAlarm objects for three groups. The first is plant-level TCMZ fatal and gate/fortress faults in Global_TCMZ. The second is per-hardware-zone fatal and gate/fortress faults in the zone's _TCMZ structure. The third is the sequence CMZ entries under aCmz. Each alarm gets a severity from AlarmSeverity. Plant fatal faults use Fatal. Every gate/fortress alarm and every sequence CMZ alarm uses Fortress. Zone fatal faults use HwZone, and the comment there explains they deliberately do not take Fatal.

The cause is outside this file. AlarmSeverity now uses a general scale in place of these domain-specific names. The sequence alarm code elsewhere is moving from medium and high to Minor and Major, which shows that Critical, Major and Minor are the levels on offer now. The old names no longer resolve, so each assignment here has to be mapped by hand.

I map them by meaning. Plant fatal faults become Critical, because they are the most serious thing this file raises. Gate/fortress faults become Major at every level: plant, zone and sequence CMZ. That keeps them on a single level, as Fortress did before. It also puts them at the same level as interlock faults, which the sequence code is moving to Major. Zone fatal faults become Minor. That keeps the rule the comment states: a zone fatal fault ranks below a plant fatal fault and is not treated as Fatal/Critical. I could have kept the old names alive as aliases in the enum, or cast numeric values, but that hides the intent and ties this code to the ordering of the enum. Naming the new levels directly is clearer for whoever reads the alarm list later. The comment above the zone fatal alarm still refers to HwZone and Fatal, so its wording needs a look against the new names, even though the rule it describes still holds.

There is one ordering point to keep in mind. On the new scale, zone fatal faults (Minor) sit below zone gate/fortress faults (Major). I do not know from this file how HwZone compared with Fortress in the old enum, so I cannot claim that relative order is unchanged. It matters if an alarm list sorts or filters by severity, and it is worth confirming with whoever owns the alarm list. Nothing else changes. The symbol paths, the IndexOf-based indices (zero-based for Global_TCMZ, +1 for zone arrays, +2 for aCmz) and the alarm texts all stay exactly as they are.

The ADS and OPC branches are written as parallel copies. I have to change both the same way, or the same fault would show a different severity depending on the transport. That is ten assignments in all: two plant, two zone and one sequence CMZ per transport. Other code that used the old names, such as the sequence alarm setup, the internal step time-out alarm (whose constructor and AlarmState values are also changing) and button modes, is being moved over separately. Any remaining use of Fatal, Fortress or HwZone elsewhere in the project should show up as a build error.

A test should generate alarms for a small project with one plant fatal fault, one plant gate/fortress fault, and a zone holding fatal, gate/fortress and sequence CMZ entries. It should check the severity of each alarm produced: Critical for plant fatal, Major for every gate/fortress and aCmz alarm, and Minor for zone fatal. It should run for both the ADS and the OPC controller and confirm the results match. It should also check that the symbol names and indices are unchanged.